The enum helpers misbehave on two kinds of enum. Building a dropdown list fails for any enum whose underlying type is not int, such as byte or long. The search-list method shows the same name more than once and drops the other name whenever two members share a value. Both should work for any enum and list every declared name once.

In the dropdown builder, each name is parsed with Enum.Parse and the result is cast with (int). That is an unboxing cast, so it throws when the boxed enum's underlying type is byte, short, long and so on. Convert.ToInt32 accepts any integral type through IConvertible, and the search-list method already uses it on the value. Using it here makes the two methods agree. It still throws OverflowException for long or uint members outside the int range, which the existing comment already notes.

The search-list method loops over Enum.GetValues and calls Enum.GetName on each value. When aliases share a value, GetValues repeats that value and GetName returns the same single name for every copy, so one name appears twice and the alias never appears. Looping over Enum.GetNames and parsing each name back gives each member exactly once, in the same value-sorted order, so the order comment needs rewording. The sibling helper has the same two patterns and gets the same fix. A test should use a byte-backed enum and an enum with two names sharing one value, and check that each name appears once with the right Value.